The Kerberos log sink in GraphMail names its private logger field with a trailing underscore (eventLogger_). That clashes with the naming convention used elsewhere in the codebase. Please bring the field name into line with the project convention so the class reads consistently. Logging behaviour must not change in any way.

KerberosLogSink holds a private Logger in eventLogger_. The constructor assigns it and DetachLogger nulls it. LogMessage and LogDirection each check it for null before calling FireLog. LogMessage prefixes "[Kerberos] " and the sender. LogDirection always logs at level 3 with the direction and description. The only issue is the trailing underscore, which doesn't match the plain camelCase private fields the project probably uses. I'll rename it to eventLogger in every place it appears. I'm not adding a this-qualifier or changing anything else, so the null checks, message formats, level 3 and the "Kerberos" source argument stay exactly as they are.

The field is private, so no outside code can reference it. Still, similar sinks in other files probably share the same underscore style, and I need to check them so the convention ends up consistent across the project. There is no behaviour to test here. The existing checks are enough: a message is dropped after DetachLogger, and direction notes still fire at level 3 with the same text.